The tutorial phone test checks rings by reading the AudioSource's OneShotCount. That count depends on how the test host stubs audio playback, so it is not a dependable measure of the phone's own behaviour. The test should count rings from the phone's own state instead. It must still show two rings in the first six seconds and none after the quota warning is answered and saved.

Right now the test takes the AudioSource from the "Phone" TutorialPhone, waits six seconds and expects OneShotCount to be 2. After the call and the save, it waits another six seconds and expects the count to still be 2. Both checks depend on the audio stub counting PlayOneShot calls. Other tests in this batch are also moving off engine APIs the host may not emulate faithfully, for example reading MaterialPropertyBlock floats by reflection and computing screen points from the viewport. So I want a signal that comes from the phone itself. Each ring sets a new _nextRing time, which makes a change in that field a ring.

I'll add a Rings helper that polls _nextRing through the existing Field reflection helper every 0.1 seconds over the given span, including one read before the first wait. It counts each value that differs from the last one seen. The last-seen value is passed by ref, so the second window starts where the first left off. The first read counts too if it differs from the initial 0, and that is why seen starts at 0. The caveat is that two rings inside one 0.1-second step would be missed, which is probably fine given the ring interval. The test should expect exactly 2 rings in the first window and 0 in the second.